Serializing sonification options throws an exception when more than one variant of the same option is set, for example both a string and a numeric pitch, or two forms of time. Serialization should complete, emitting a single "pitch" or "time" entry.

Right now the hashtable builder calls h.Add("pitch", ...) for PitchString and again for PitchNumber, and h.Add("time", ...) for TimeNumber. Add throws on a duplicate key. Any object where both PitchString and PitchNumber are non-default, or where an earlier branch already wrote "time" or "pitch", crashes instead of producing output. Because PitchNumber is a nullable double, even 0 counts as set, which makes the collision easy to hit. I'll switch these writes to indexer assignment. The result is last-write-wins: PitchNumber overrides PitchString, and TimeNumber overrides whatever "time" held before.

Checking for the key with ContainsKey first would also stop the crash, but it makes the first writer win, which is the less specific variant. The same pattern repeats across many option classes, so every sibling needs the same edit. A test should set both PitchString and PitchNumber = 0, then assert that serialization doesn't throw and that "pitch" holds 0.